callClientExecuteWithStatusWindow garbles any reply that is not plain ASCII. Every non-ASCII character comes back as '?', so a value like "Grüße" arrives corrupted. callClientExecuteFunction reads the same service correctly as UTF-8. Both calls should return the same text for the same reply, including when a multi-byte character falls across the boundary between two reads.

Separately, both calls should always release the HTTP response, even when reading it fails. The runtime allows only a few connections per host, so one leaked response can stall later calls.

The status-window variant reads the response stream in a loop into buf, the 1024-byte chunk the comment describes. It decodes each chunk on its own with Encoding.ASCII.GetString, so every byte above 0x7F becomes '?'. Switching to Encoding.UTF8.GetString per chunk is not enough. A two-byte character like 'ü' can have its first byte at the end of one read and its second at the start of the next, and per-chunk decoding would turn both halves into replacement characters. I need a stateful decoder, from Encoding.UTF8.GetDecoder(), that holds an incomplete sequence until the next read supplies the rest. I decode into a char array sized with GetMaxCharCount(buf.Length) so any single read fits.

callClientExecuteFunction uses a StreamReader with ReadToEnd, but I don't want to copy that here. This loop sets count to -1 and swallows a WebException during a read, so the text read so far is kept. ReadToEnd would throw and lose it, and the per-read console output would go too. So I keep the loop as it is and change only how the bytes become text.

Both functions also close the response only after reading succeeds. In callClientExecuteFunction, an exception from ReadToEnd skips httpResponse.Close() and the reader's Close(). In the loop, any non-WebException skips httpresponse.Close(). I move those closes into finally blocks so a failed read still frees the connection.

The test should send a reply with a non-ASCII character that crosses the chunk boundary. For example, "text=" plus 1016 'x' characters plus "Grüße" puts the two bytes of 'ü' at positions 1023 and 1024 of the stream. Those bytes sit on either side of the 1024-byte buffer edge, though only if the first read fills the whole buffer. The test then checks that the "text" value comes back unchanged from callClientExecuteWithStatusWindow. The existing repeated-call check should keep passing, which confirms responses are still closed.